When the section-type form opens and fills its grid from the file, the name box and the sixteen value boxes are not reliably filled in until the user picks a row. They should show the first type as soon as the list loads, so the form opens ready to read or edit.

Today the text boxes are filled only in DG1_SelectionChanged, which reads everything through DG1.CurrentRow and gives up when it is Nothing. While the loop adds rows during loading, probably before the form is shown, the grid may have no current row, or the event may not fire in a useful way. So after FileClose the boxes can stay blank even though the grid holds types. I don't want to rely on setting CurrentCell or on when the grid raises its events. Instead I'll move the filling into a helper that takes a row index and reads DG1.Rows(n).

The selection handler then just passes CurrentRow.Index when there is a current row. The load routine calls the helper for row 0 after closing the file, but only when DG1.RowCount is above zero, so an empty file still leaves the boxes alone. The loop over cells 1 to 16 into Kadrha() stays the same. A test should open the form on a project that has one type and check that txtname and the sixteen boxes match the first row without touching the grid.